Scene-building code that makes the standard buttons is duplicated across the scene files. The campaign screens use one private helper to load a scene, the world screens use their own close helper, and the lobby uses separate open and close helpers that behave slightly differently. Other places configure the components inline, and some back buttons never get a scene name at all. I want one shared way to make an open button, a close button and a scene-loading button, used everywhere, so every scene wires these buttons the same way and a back button cannot be left pointing nowhere.

In this campaign file, every button that changes scene goes through a private helper, CampGoTo. It makes an NGUITapAndGoToAnotherScene and sets only sceneName, and its comment notes that these screens read no key code. The level select, elite, raid, arena and boss buttons use it, and so does each screen's BackButton to "Menu". The sweep window is wired inline: a SimpleClose on SweepCloseButton targets the SearchManager, and a SimpleOpen on SweepButton targets the same object. None of that is wrong on its own terms. The problem is that each partial-class file of Scenes has grown its own version of the same three button kinds.

The world file has a static CloseButton. The lobby has Opener and Closer, which also add a BoxCollider. The shop scenes make back buttons inline with no scene name at all. Because Scenes is one partial class, these helpers share a namespace.

I'll put OpenButton, CloseButton and GoToButton in the common builder file next to MessageButton, and replace the local helpers with them. GoToButton takes the scene, an optional key code defaulting to empty, and an optional parent. It returns the component, because the market needs it to parent the free-gacha badge. With an empty default, the campaign calls stay as simple as CampGoTo was and still set keyCode explicitly. OpenButton takes a parent, so the campaign and lobby calls pass null where Make used its default before. I'm not giving each file a slightly renamed helper, because that only keeps the drift going.

Removing the old helpers is required, not just tidy. The world file's static CloseButton would collide with the shared one, since they share a name and signature in the same partial class. Opener and Closer lose their explicit BoxCollider, so I need to check whether Make or the SimpleOpen and SimpleClose components already provide a collider. If not, the lobby buttons would stop taking taps. Closer used to parent itself under the target, so each call now has to pass the window's transform as the parent explicitly. The black market and AmmShop back buttons gain sceneName "Menu", which is a real behaviour change and probably the intended one.

A test should build each scene and check the following. Every named button carries the expected component. Each scene button has the right sceneName and an empty keyCode unless one is given. Open and close buttons target the right window and sit under the expected parent. The sweep open and close pair both point at the SearchManager object. It is also worth asserting that no BackButton ends up with an empty sceneName.